Turning off the auto-scroll-to-last-item behavior on a ListBox has no effect. The list keeps jumping to the newest row whenever items are added. Disabling the attached property should stop the scrolling for good, so it can be switched on and off reliably without leaving stray subscriptions behind.

When the attached property changes, the callback builds a `handler` for `xRows.CollectionChanged`. If `on` is true, it subscribes that handler. Otherwise it unsubscribes it. The handler is probably a fresh delegate or lambda created on each callback, though the construction still needs a look. If so, the `-=` in the off branch gets a different instance from the one subscribed earlier. The removal silently does nothing, and the ListBox keeps auto-scrolling. Toggling on again would also stack extra subscriptions.

I'll remember the exact delegate that was hooked by storing it on the ListBox in a private attached property of type `NotifyCollectionChangedEventHandler`. When turning off, I read it back, and if it is non-null I unsubscribe it and clear the value. Keeping it per instance avoids a static dictionary and the lifetime problems that come with one. Turning off when nothing is stored stays a no-op. A test should enable the property, disable it, add a row, and assert that no scroll happens.